The menu tests contain a test that sets up an accepted quantitative Comfort LT protocol (internal number 5, April 2026) with a matching issued-document row. It then checks that F4 on the browse under "mainMenuEntryWyposazenie_Dysponowanie_Dokumenty_z_Comfort_LT_Ilosciowe" opens "COMFORT 2026/4" in the disposition program. This test should no longer be part of the suite, so that the suite keeps only the menu coverage that is wanted and stays simpler to maintain.

The test builds its own fixture. It creates and clears paremat through the EMATSQL engine and sets the period to 2026/4. It creates the Comfort_LTIlo, COMFORT_RET_LT_NISKO and DokOperWyp tables, then empties lt_ilos and cf_ltilo through INFRA. It inserts one accepted protocol and one issued row linked by internal number 5. Finally it asserts, through the DocumentOpenedWithF4 helper against EMat.COMFORT_LT_Ilosciowe_PROC.BROWSE, that exactly one document, "COMFORT 2026/4", opened. It wipes whole tables that other tests in the class probably rely on as well. Its scenario is probably close to what the neighbouring F4 tests already exercise through the same helper. Still, I should confirm that the LT quantitative F4 path stays covered somewhere before dropping it.

I am removing the test outright rather than rewriting its setup. Nothing else in the file needs to change. The DocumentOpenedWithF4 helper, whose summary describes opening the first row's document with F4 and leaving with Esc, stays. So do the tests around it, including the one just above that checks FormStack.Stack.Tasks is empty. I still need to check whether the helper is used by other tests. If this was its only caller, it would be left unused. I also need to check whether the Table classes the test referenced are still needed by other tests in the project. Afterwards the remaining menu tests should still build and pass on their own.